The protocol serializers disagree about what the members of AllianceWarTypeEnum and GroupChangeType are called. This file reads war types and reads and writes group change types using member names that do not match those used elsewhere, and other serializers use yet other names, so the protocol code cannot build as a whole. Every serializer should refer to the same members of each enum, and the wire numbers must stay as they are: war types 0 to 15 and group change types 1 to 3. Clients and servers must keep exchanging these messages without any change in their encoded form.

Right now this file has two pieces of enum handling. The reader for the alliance war type field takes an Int32 and switches on 0 through 15, assigning names like AllianceWarTypeEnumNone, AllianceSquareDonate and AllianceKuaFu. Any other number goes to ThrowEnumException. The GroupChangeType writer skips field 2 when the value is GroupChangeUpdate. Otherwise it writes a Variant header and then the member's int value, throwing for anything outside the three cases. The GroupChangeType reader maps 1, 2 and 3 to GroupChangeUpdate, GroupChangeCreate and GroupChangeDelete and throws on any other number.

The trouble is that each serializer uses its own set of member names for the same enum. One of the other writers uses SEASON_CITY through ASURA, another uses AW_UNKNOWN through OW_ORCHARD, and a third uses EWT_PROTECTED_TIME and EWT_A onward. Those are all being moved to one vocabulary: NONE_WAR, AVA_WAR, WHITE_WALKER_WAR, OVERLORD_WAR, RTS_WORLD, ESSOS_WAR, LOST_PLACE, NAVAL_WAR, GLORYWAR, RING_WAR, DIG_TREASURE_WAR, LIGHT_KING_WAR, ALLIANCE_SECRET, GLORY_ARENA, RUIN_GUARD and BOUNTY_PLUS_SLG, in wire order 0 to 15. That set is probably what the enum actually declares. I still need to confirm it against the enum definition, and do the same for GROUP_CHANGE, GROUP_DISMISS and GROUP_JOIN on GroupChangeType. Until every reference matches the declared members, this file will not compile.

I am keeping the explicit switch form and only changing the names. One option is to drop the switches and cast the int directly. That would quietly accept unknown numbers, though, and these serializers throw on them on purpose. Another option is to rename the enum members to fit this file. That would conflict with the other serializers, which are already converging on the upper-case names. So I am keeping the structure and changing only the member names.

The order is the part I have to get right. The reader here has to give 0 the same member that the other writers emit for 0, and likewise up to 15. The other writers put NONE_WAR at 0 and BOUNTY_PLUS_SLG at 15, with the rest in the sequence above, so the reader needs exactly that order. For GroupChangeType, the reader assigns 1 to GROUP_CHANGE, 2 to GROUP_DISMISS and 3 to GROUP_JOIN. The writer casts each member to int, so the underlying enum values must be 1, 2 and 3 in that same pairing, or the round trip breaks. The writer also omits GROUP_CHANGE as the default. A reader that never sees field 2 keeps the type the new instance starts with, so that initial value should be GROUP_CHANGE. I need to check that. The value 0 stays unmapped for GroupChangeType and still throws on read.

Beyond this file, other serializers that mention these enums need the same renaming, including the war-type writer whose tail I have not yet finished. Any gameplay code that switches on the old names will also fail to compile and will need updating. The comments near the group change writer still use the old default name, and they are worth tidying while I am here.

A test should round-trip all sixteen war types and check both the decoded member and the raw byte values written. It should round-trip GROUP_DISMISS and GROUP_JOIN, and check that GROUP_CHANGE produces no field 2 yet reads back as GROUP_CHANGE. It should also confirm that an out-of-range number throws: 16 for war type, and 0 or 4 for group change type.